When a visitor reaches the product manager page without being logged in, or with incomplete company details, the alert appears but the browser never moves on, except in old Internet Explorer. The redirect to the login page or the profile page has to work in all current browsers.

In Page_Load of madmin_organ_admin_productManager, the redirects write a script that calls window.location.href('../../reg.aspx') and window.location.href('about.aspx'). In the first case Session["LoginCfjgUser"] is null. In the second, CfjgUserInfoManager.GetCfjgUserInfoByMo_AdminInfo returns no rows. href is a string property, not a function. Calling it works only under old IE's quirks. Other browsers throw a TypeError after the alert, so the user stays on the page. I'll turn each call into a plain assignment, window.location.href='...'. That is the smallest fix and keeps the alerts, the targets and the early return as they are.

The same broken pattern appears in many other pages under organ_admin, such as relation, left, lookAdvic, lookMessage and updateproduct. It also shows up in button handlers and in the organ_mymessage and organ_myproduct pages, and those all need the same fix. Some of those pages point at addcompany.aspx or at a bare about.aspx, and those targets are probably wrong relative to where the page sits. For this page, about.aspx lives in the same folder, so the target stays. A test should load the page with no session and confirm the browser lands on reg.aspx.